When a repeated HS data pattern starts partway into the data, at a non-zero bit, every repetition restarts from that same bit. It should start at the given bit once and then wrap to repeat the whole pattern from bit 0. Otherwise the first bits of the data go missing from the generated stream.

The loop in what is probably the repeated-HS-data routine is a do-while around a for loop. The for loop walks bitPosition from start up to hsBytes.Length * 8, and it breaks once hsByteIndex reaches totalPatternLength. When the inner loop runs out of bits before that length is reached, the do-while goes round again. But start never changes, so each pass begins at the same offset again. With data 00 FF and start 4, every pass emits only the last 12 bits, never the first four zeros. The comment even describes this "repeat from start" behaviour, so I need to correct it too.

The smallest fix is to set start to 0 after the first pass, at the end of the do-while body. That keeps the first-pass offset and the break logic as they are. A test should call the private routine by reflection with bytes 00 FF, start 4 and length 24. It should check for 4 "10", then 8 "01", 8 "10" and 4 "01" symbols, which shows the wrap restarts at bit 0.